Two menu screens misbehave. A VIP member who opens the VIP panel does not get a proper countdown to their next gift there, although the non-member layout works. Separately, when the map pages have been swiped and the hero field panel is then reopened, the pages no longer look the way they did, with their transparency mixed up. Members should see a correct hours/minutes/seconds gift countdown on the panel, and reopened map pages should each keep their own look.

UIMain keeps the last drawn countdown digits in lastTime, which holds only three slots, all starting at -1. Those three slots probably belong to the main-screen gift timer, so a second countdown on the VIP panel has nowhere of its own to record its digits. It either shares and fights over the same cache or never draws. Rather than reuse the three slots with extra bookkeeping, I am growing lastTime to six entries, all -1, and giving the panel indices 3 to 5. The per-digit objects in giftTimeObjs must reach index 5 as well, and the code filling them still needs a look. I am extending the existing VIP test: after the non-member check passes, it records a member's answer with VipCheckedOver("1"), sets getGiftTime to 3725, clicks Button-VIP, and expects lastTime from index 3 on to read 5, 2, 1 (seconds, minutes, hours), with giftTimeObjs[5] present.

For the map pages, reopening after a swipe probably restores page tints from a stale state and not from each page's own. The fix must leave every page's alpha where it belongs. The test captures the alphas of pageObjs, swipes back, clicks Button-HeroField, and expects the same alphas again.